While drawing an arc segment in a polyline, the rubber-band preview is meant to show which side the arc will bend to: a fixed 0.3 of the half chord to the left of the tangent. This holds both for the continuing tangent and for a direction the user types. Today the preview's bend direction and size are not reliably the ones the comment promises. Both previews should consistently bend to the left of the tangent by exactly that amount, so the user sees the true drawing side before picking the endpoint.

Both arc previews build a third point for CadCurves.BulgeThrough. They take the chord midpoint from Geometry.Midpoint and offset it along tangent.Unit.Perpendicular, scaled by Geometry.Distance(start, p) / 2.0 * 0.3. One preview uses the incoming tangent. The other uses t, built from cos and sin of the typed angle. Two things in that expression worry me. First, which way Perpendicular turns is not stated at the call site, so "left of the tangent" depends on a convention I would have to trust. Second, the scale is applied as a chain, vector times distance, then divided, then multiplied, so it leans on vector/scalar division and on left-to-right evaluation.

I'll write the offset out explicitly. The midpoint becomes (start + p) * 0.5. The direction becomes CadVector.Normalize(new CadPoint(-Y, X)), which is the counter-clockwise, left-hand normal. The scalar gets its own parentheses, so the vector is multiplied only once. I'll apply the same form in both places so they cannot drift apart. A zero tangent would make Normalize meaningless. The typed-direction case is always unit length, but the continuing tangent probably deserves a look. A test should check that, for a tangent along +X, the preview's middle point lies at +Y. Its offset should equal 0.15 of the chord length.